When the user prints the daily/monthly report, channels set to max/min recording cannot be printed in it, but the app only shows an information box in one case and otherwise prints anyway. Users should be warned before printing and told these channels are left out. When the report cannot be produced at all, they should be told why and printing should stop.

Right now MenuFilePro_Click asks frm.CheckPrintReport() for a result. If it is 2, it shows PrintReportMaxMin() as an information message and does not print. For any other value it calls PrintReport(1) straight away. So for result 1 the user is never told that some max/min channels will be missing from the report. For result 2 the message lists the channels but says nothing about why nothing printed. I'll switch to a Select Case. For 1, I show the channel list plus a localized explanation from GetXmlMsg(gCulture, "report", 0) as an OK/Cancel exclamation, and I return unless the user picks OK. For 2, I show the list with GetXmlMsg(gCulture, "report", 1) and return. All other values fall through to PrintReport(1) as they do now.

The two "report" message entries probably don't exist yet in the XML message resources for each culture, so they need adding. Testing should check that each of the three outcomes (cancel on 1, OK on 1, and 2) prints only when it should.